The script contains casts that do nothing: one on a transform's parent and one on the software-check result before comparing it. They add noise and draw redundant-cast warnings. The code should read cleanly, with the popup timing and grid sizing behaving exactly as before.

In `clac`, `textbox.transform.parent` is already typed as `Transform`, so `as Transform` never changes the result. If the parent is null, it stays null with or without the cast, and `prt.GetComponent<GridLayoutGroup>()` fails the same way as it does now. In `Update`, `_checkSwResult` is cast to `int` before being compared with `0x03 + 0x04`. The comment says the mail callback ORs in 1, 2 and 4, so the field is probably already an integer and the cast is a no-op. I still need to check its declaration. If it were an enum or another type, dropping the cast would either fail to compile or change the comparison.

I keep the `0x03 + 0x04` expression and its comment rather than folding it into a literal 7 or a new constant. The comment ties the value to the callback's bits, and this cleanup should not change meaning. Tests should confirm that `_SwTimer` only advances when the result equals 7, and that the grid cell height still follows `txt.preferredHeight`.